In GetReportObjects, the local holding the production query result has a long, generated-looking name, icmssem_products_of_date_Result, that makes the method harder to read. It should get a short, clear name, and the report must behave exactly as it does now.

GetReportObjects calls ICMSReportingService.GetProductionByDaterange with the date range and the inventory and product ID strings. It stores the result in a variable named icmssem_products_of_date_Result and passes that variable into a ReportDataSource called "dsR1". The variable's name is unclear. It probably echoes a stored procedure or generated result type rather than describing what the value is, which is the rows feeding the report's dataset. I'm renaming it to rows. It is a simple, accurate name, and the type is already inferred through var.

This is a local rename only, so nothing outside the method is affected. I leave the "dsR1" string alone because, as the existing comment says, it must match the data set name in the report definition. The parameter handling below also stays as it is. No behaviour changes, so a test only needs to confirm that the report still renders the same data for a given date range.